The event handlers in the VS.NET plugin's project tree window do not match the names of the controls they serve. The "new console" menu item is wired to a method named as if an "add console" item existed. The project tree's mouse-up handler has a generic tree-view name, although its other handlers follow the treeViewProjects_Event pattern. This makes the code harder to search and maintain. I want every handler in this form to follow the designer's control_Event naming, and the behaviour to stay exactly as it is. This is part of a wider naming cleanup across the plugin.

Right now the designer-generated InitializeComponent subscribes menuItemNewConsole.Click to menuItemAddConsole_Click. It subscribes treeViewProjects.MouseUp to treeView_MouseUp. The other tree events on the same control (KeyUp, AfterSelect, HelpRequested) already go to treeViewProjects_-prefixed methods, so these two stand out. The mismatch probably comes from controls or menu items being renamed after their handlers were created, because the designer does not rename handlers along with them. Nothing is broken in behaviour. The cost is readability: searching for "menuItemNewConsole" does not turn up its click logic, and the generic treeView_MouseUp name hides which tree it serves.

The fix is a pure rename of both methods, with each subscription in InitializeComponent updated to match. I could leave the names alone and add comments, but that keeps the inconsistency. I could also rewire the events by hand outside the designer region, but that splits event hookups across two places. Renaming keeps everything in the designer's usual shape, and the designer will go on showing the handlers in the Properties window. The method bodies stay untouched: the right-button check in the mouse-up handler and the try block in the console handler are unchanged.

I need to check that nothing else in the project calls menuItemAddConsole_Click or treeView_MouseUp directly, for example from a keyboard shortcut path or another menu. If something does, it would fail to compile and has to be updated too. The same cleanup is happening elsewhere: settings labels get descriptive names, and a stale comment reference in BuildLog is corrected. There is no logic to test beyond a build. A quick manual check should confirm that right-clicking the project tree still opens the context menu and that the new-console item still creates a console.